HR forms let users pick a date and then save records even when that month's payroll is already locked, whether for one employee or for a whole company. Forms need an easy way to check whether the picked month is locked before accepting changes, so closed payroll periods aren't modified.

The helper module currently has no payroll-related logic. Every form that wants to know whether a month is closed would have to open its own WCFServiceProvider, call PayrollMonthRow, and pull the year and month out of its DateEdit itself. That is easy to get wrong and ends up duplicated. I'll add extension methods on DevExpress's DateEdit so a form can just ask its date picker whether the chosen month is locked. There will be two of them. One scopes the check by employee, passing -1 for the company. The other scopes it by company, passing -1 for the employee. This follows the sentinel convention PayrollMonthRow appears to use.

Using two named methods avoids a single method taking two IDs where callers could mix up which one is the -1. Each call opens and disposes its own WCF connection, which is fine for one-off validation checks. One thing I still need to check is what PayrollMonthRow returns for a month with no row yet. If it can return Nothing, reading IsLocked would throw. Forms that save dated records then need to call these methods. Tests should confirm the correct year and month are passed, including across December and January, and that the -1 lands on the correct argument.